Nothing covers the path where a player enhances one lineup player's head gear from the equipment screen. A test is wanted that picks Marcus Hill, opens his head slot, and checks these things: Save does nothing until a card is chosen, the chosen Headband ends up on him, the deck still tracks the card, and returning to the equipment screen shows the gear's bonus. This protects a flow players use often.

The equipment flow goes like this. The player taps TXT_BUTTON_EQUIP on the panel, chooses a player through TXT_BUTTON_CHOOSEPLAYER, and taps the head slot. That slot has no text label, so I have to tap it by coordinates (285, 165) with s.host.tap and wait for "HEADBAND" to appear. The existing tests in TeamManagementTests already use the GameSession helpers (toPanel, tap, waitFor, count), so this test can follow the same pattern. Marcus Hill probably sits at lineup[0], since his stats screen shows "58". I still need to confirm that ordering against the fixture data.

The first case to pin down is Save being tapped before any selection. I tap it, wait a short time, and assert headCard is still null. That checks the disabled state by its effect rather than by looking at button state. After choosing the Headband and saving, I wait for TXT_EQUIP_SAVE_COMPLETED. Then I assert that headCard.baseId is 101 and that exactly one "Headband" remains counted in the deck, so equipping neither duplicates nor drops the card. Finally I confirm, go back, and wait for "+2" to check the screen refreshes with the bonus. The test also asserts TXT_BUTTON_EQUIPALL is visible, so we know we landed on the equipment screen. I am adding no production changes here, only the test.